When dragging a card, the minimum target distance is seeded from the card's horizontal position instead of its width, so rule targets are chosen badly. Also, in non-auto mode an unfinished rule action is wrongly refused. Both should behave correctly.

When a drag is in progress without a non-auto rule, RlRuleMgr builds a TargetInfo and sets DistMin from m_CardDrag.m_WG2.x. That is the rectangle's x coordinate, a position rather than a size. The result depends on where the card sits on screen, so the threshold for picking the nearest rule target varies arbitrarily. The width of m_WG2 is the value that makes sense as a distance scale, so I'll use m_WG2.width. I'm keeping the initial seed and not dropping it, since the rules in m_LRuleDragFound probably compare against DistMin. I should check that those comparisons expect a size-like value.

In the non-auto branch, when m_NonAutoRule.IsNonAutoFinished() is false, the code calls NonAutoRefuseAction(_Evt). An unfinished non-auto rule is a normal in-progress state, so refusing there cancels legitimate intermediate steps. I'll remove that else branch. The finished case still calls SetNonAutoMode(null), and the outer else path stays as it is. Tests should cover two things: a drag at different screen positions gives the same target choice, and a multi-step non-auto action keeps going without a refusal until it finishes.